Weak criticality gets milestones wrong. When a driving relationship leaves a milestone, the backward walk picks the milestone's start or finish from the relationship type alone. A finish milestone driving through SS therefore gets its start marked weakly critical instead of its finish. A milestone has only one date, so its outgoing links should always mark that date. Today the Gantt link styles and critical-path highlighting show the wrong end.

In weakCriticality, the walk goes from each successor end that is weakly critical back over its driving relationships. It marks the predecessor's finish when fromFinish(t) holds, and otherwise marks its start if that predecessor has not started. This is right for normal activities. A milestone, though, carries a single date. A finish milestone's links really leave its finish, and a start milestone's links leave its start, whatever the relationship type says. So a finish milestone reached through SS wrongly gets startWc set and finishWc left clear. The reverse mix-up happens for a start milestone under FS or FF.

I'll add a small helper that takes the predecessor's inputs and the relationship type. It returns true for a finish milestone, false for a start milestone, and falls back to fromFinish(t) for anything else. The walk then uses this helper in place of the bare fromFinish(t). I'd rather not change fromFinish itself, because it probably has other callers where the type-only meaning is intended. The isStarted guard stays on the start branch, so a started start milestone is still not marked. The doc comment should say that a milestone's links leave its one date. The existing Gantt test relied on the old behaviour, with F's start being weakly critical through SS. It needs rebuilding: F is held by C's finish through FF, and an SS with a 4h lag leads into R. The test should then assert that F's finish is weakly critical, its start is not, and the SS row link is styled DrivenAndWeaklyCriticalRelations.